When a client or sensor is checked for compatibility, the "compatible" and "protocol supported" results come back swapped. Anything that looks at one result alone, such as a message or stored per-slot state, reports the wrong reason. Each result should land where its name says.

The client and sensor connect paths call CheckClientCompatibility and CheckSensorCompatibility with out isCompatible first and out isProtocolSupported second. The methods probably declare the protocol flag before the compatibility flag, so each local gets the other's value. The combined test isCompatible && isProtocolSupported hides this, because swapping the operands of an AND changes nothing. Any later code that reads only one of the two flags still gets the wrong one. That probably includes the new per-slot ClientProtocolSupported and SensorProtocolSupported arrays.

I fix the order at the two call sites instead of reordering the method parameters. Other callers probably already pass them in declared order and would break. Named arguments would also work, but matching the declared order is the smallest change. I still need to check every other caller of both methods for the same mix-up. A test should feed a device that is compatible but whose protocol is not supported, and the reverse. It should check that each flag, and anything stored from it, holds the right value.